When a slot list contains a multi-period run followed by further entries, the entries after the run are numbered wrongly. For example, a single after a 2-period run ends up misplaced or lost from the remaining list. Each run should carry the position of its first entry, so that later lookups by that number find the right entry.

Today the loop numbers each entry one higher than the previous entry's intJnum, starting from the seed in slot 0. An entry joins the previous entry's run when it has the same intDnum and an intHnum one higher, and it then takes that run's number. Because of this, the count is compact: every entry after a run gets a number lower than its own position. Code that later treats intJnum as an entry position, probably fJSplit2 and sJSSETALL when they build the remaining list, then points at the wrong entry. A trailing single after a 2-period run is the clearest case. I'll set intJnum to N instead, so a run is named by where it starts. The seed in slot 0 is then no longer read by this line.

A test should use a single, a 2-period run at (2,1)-(2,2), and a single. After the first entry leaves through fJSplit2, intJnum should read 1, 1, 3. The remaining list should hold entry 3 with intJnum 3. I still need to check every consumer of intJnum that assumed compact numbering.